The business entities and persistence layer have renamed several members. The artifact types are now Image, Header and Custom. The image folder enum value has a new name. Flow node sequence-flow collections are now plain lists. The command code that adds elements no longer matches this API and does not build. It needs to work against the current entities again, with no change in behaviour. Image artifacts must still save their picture to the image-artifact folder. Header artifacts must still get their diagram. Splitting a sequence flow must still detach the old flow from its target.

Today the add-element command decides whether a new element is a diagram- or subprocess-level artifact by comparing its ElementType to ElementType.Artifact. It then switches on ArtifactType.ImageArtifact, HeaderArtifact and CustomArtifact, and takes the image folder from ModelerSpecialFolder.ImageFolder. When it splits a sequence flow, it detaches the old flow by calling IncomingSequenceFlows.Remove with the flow's Id. The entity enums have been renamed and the sequence-flow collections are now ordinary lists. Nothing in the entity layer supplies these names or the remove-by-id call any more. Elsewhere ElementType gains names such as CustomArtifact, so the single ElementType.Artifact comparison probably no longer describes which elements are artifacts.

I already cast the element to Artifact into dataArtifact, so I will branch on that cast being non-null rather than on an ElementType value. That covers every Artifact subclass, and it probably matters because the ArtifactType switch for image, header and custom artifacts sits inside that branch. I still need to check that no non-artifact element derives from Artifact. The enum cases map directly to Image, Header and Custom. The folder becomes ModelerSpecialFolder.ImageArtifactImages.

For the flow lists, a plain List's Remove would need the same instance, and the target may hold an older copy with the same Id, such as a pre-clone copy. So I will remove by predicate on Id with RemoveAll. That is the same approach the sequence-flow helpers take. If no entry matches, RemoveAll does nothing. If there are duplicates, all of them go. Other call sites that rely on Remove(id) probably need the same treatment.

Tests should check several things. Adding an image artifact with no picture still sizes it and saves a png under the image-artifact folder. A header artifact gets its diagram set. A custom artifact is still handled. Splitting a flow leaves no entry with the old Id in the target's incoming list, even when that list held a different instance with that Id.